The CLI's endpoint test and the per-device dump list every Devialet namespace, but each namespace shows the same availability result, because the check is not aimed at the namespace being listed. Each line should report whether that particular namespace actually answers on the speaker, so users can see which APIs a device really exposes.

Today both TestEndpoints and the device dump build a single DevialetController from the IP before looping over Enum.GetValues<DevialetNamespace>(). Inside the loop they call TestConnectivityAsync() on that same controller. The loop variable ns is only used for printing, so every pass repeats the same check and prints the same verdict. Since the controller is bound to what it talks to when it is constructed, I create one controller per namespace inside the loop with new DevialetController(ip, ns). I could instead retarget one shared controller, but a using declaration inside the loop keeps the current disposal promise: each controller is disposed at the end of its pass, so no connection from the dump outlives it, and the test stays separate from the CLI's own controller.

The constructor has to accept a namespace. Callers such as DeviceForm still use new DevialetController(deviceId), so the single-argument form must keep working, probably with a default namespace. The dump's connected branch probably uses the same controller afterwards, and I need to check that it now reads from the right namespace. A test should fake a speaker where only some namespaces answer, and check two things: only those namespaces are marked available, and each controller is disposed before the next pass.